Scene navigation in the game refers to scenes through several unrelated enums: HB_SceneName in the end-game, pause and comic screens, GameScene in the session tracker, and BackgroundType in the top bar. Nothing keeps these in agreement with each other or with the build's scene order, so a button can easily load the wrong scene. Every scene load and scene check should use one shared set of scene identifiers, so that leaving, retrying or continuing after a battle reliably reaches the intended scene.

In the end-game wizard, all three button handlers follow the same pattern. One sets HB_BattleResult.Instance.SceneToGoAfterComplete to HB_SceneName.SelectMapScene. Retry_btn_Click and the last handler set it to HB_SceneName.ActualGameScene. Each then calls LoadingControl.Instance.LoadLevelWithLoadingBackground with HB_SceneName.EndGameScene and HB_SceneName.LoadingScene, so the result scene always comes first and decides the final destination. Elsewhere, HB_TopBarPanel_Wizard passes BackgroundType.MapScrollGrass and BackgroundType.HBlogoGrass as scene indices, and HB_CurrentSession.OnLevelWasLoaded compares the level against GameScene.GameScene. These are three separate enums, all standing for build indices, though the top bar passes its BackgroundType values without a cast to int. That is the root of the problem.

I'll move every caller to one scene enum with StageSelection, Battle, Result and Loading. I'll keep the existing flow, where every button goes through the result scene with SceneToGoAfterComplete picking the final stop. Only the identifiers change, not the routing. The top bar call probably meant stage selection with the loading page, so it gets the same pair as the other menus. LoadingControl gets a two-argument overload that forwards null as the third argument, so these call sites stay short. I'm also moving the CompleteCondition delegate out of that file. I still need to check that every other user of CompleteCondition, and any other user of the old enums, still compiles.

The main risk is the numeric values: the new members must match the order in build settings. If Battle is wrong, the shop-item reset in OnLevelWasLoaded quietly stops firing. A test should pin down three things. Back-to-map sets SceneToGoAfterComplete to StageSelection, while both retry paths set it to Battle. Every handler loads Result with Loading. And each enum value matches its scene's build index.